In the chat message-appending code, the local names are unclear: the new entry string is called `resStr` and the combined length is `textlength`, with inconsistent casing. Rename them to say what they hold, so the trimming logic reads clearly. Behaviour must not change.

The method builds one chat entry. It is a space, a newline, another space, then "sender: text". It adds that entry's length to the current `_messagesText.text` length and appends the entry. If the sum reaches or passes `_maxLength`, it drops that many characters from the front, which can cut an older line in half. The logic works, but `resStr` tells a reader nothing, and `textlength` breaks the camelCase used elsewhere. I'll rename them to `entry` and `textLength`. I'm doing a pure rename and leaving the mid-line trimming as it is, so this stays a readability change only. The same tidy-up is going through other files, replacing names like `res`, `vbc`, `pix` and `forumatString` with descriptive ones.

Every use of the two locals must be renamed together: the length sum, the concatenation onto `_messagesText.text`, the `>=` comparison against `_maxLength`, and the `Substring` offset. The format string and the cap check must stay exactly as they are. Any existing test should still pass unchanged. One good case is the existing example in the comment: 32760 existing characters plus a 20-character entry reach the cap, and the result must lose exactly the first 20 characters. A second case is a total just under `_maxLength`, where nothing should be trimmed.